The training screen no longer builds against the updated widget-visibility API, which now expects to be told whether the training UI is inactive. The screen's three refresh points (startup, after a new training is set up, after the finished popup starts) need to pass that state so widgets hide correctly when the UI is inactive. Stale using directives should also be tidied.

This screen currently calls the parameterless UpdateWidgetVisibility() in three places. The first is at the end of setup, right after wiring InputController's Increase and Decrease to the controller. The second is after profileWidget exists and CurrentlyDraggingPlayerPositionFunc is assigned. The third is right after finishedPopUp.Start, where a comment says visibility refreshes so other widgets can react to the popup. The refresh now needs the screen's inactive state, and the screen already tracks it as TrainingUiInactive. I'll pass that at every call site rather than add a local overload that fills it in. Keeping the parameterless form would let a caller forget the state and show widgets over an inactive UI.

The popup call matters most. Its order relative to finishedPopUp.Start must stay the same so widgets still see the popup as started. While I'm here, I'll drop the Sydenor.UI.Common.ScreenSystem.FlowScreens using, which is probably unused now. Related files are getting similar using cleanups and namespace fixes. A test should check that when TrainingUiInactive is true, widgets stay hidden after setup, after setting a new training, and after the finished popup opens. It should also check that they appear normally when the flag is false.